When the app runs under a path base, a request without the token is redirected to a url that has lost that base, so the redirect misses the app. The fresh-token redirect should keep the path base and still preserve the query.

The token check today redirects a request that lacks the token, uncached, to the same path and query plus a fresh token. The test only covers a root-mounted app, where the location starts with "/library/token". The redirect is probably built from Request.Path alone. Behind UsePathBase that path has already had "/base" stripped, so the location drops it. I'll build the location from PathBase plus Path and keep the query handling as it is, rather than hard-coding a prefix or reading the raw request target.

For the test, the helper needs a way to configure the pipeline. UseRouting has to come after UsePathBase, so that routes match on the stripped path. The existing root-level assertions should still pass, because a request outside "/base" gets an empty base. I'll add a request to "base/library/token" and assert that its location starts with "/base/library/token?token=".